When the screenshot sprite is built in Share, the cropped width is stored in a variable named `size2`. The name says nothing about what the value is, and the same pattern elsewhere uses other vague names. Give these values descriptive names so the crop logic reads clearly. Behaviour must not change.

In Share, the shot is loaded with `ScreenShot.LoadScreenShot( screenshot.Size )`. The code then computes an int as `screenshot.Size` divided by the longer screen side, times `Screen.width`, and passes it as the width of the `Rect` given to `Sprite.Create`, with `screenshot.Size` as the height. The comment above uses the same `size2` name in its worked example (580 on 1080x1920 gives 326). The value is plainly the sprite width, so I am renaming it `width` in both the code and the comment. This keeps the arithmetic, including the float division and the int truncation, exactly as it is.

The same computation in CameraObj uses `x`, and StageEventGroup has an unclear `ttsc` for a `tk2dCameraAnchor`. I am renaming those to `width` and `anchor` for consistency. Each is a local variable, so nothing outside these methods should break. I only need to confirm that no other use of the old names remains in the same scopes. There is no runtime change to test beyond checking that the project still compiles.